The drill-through query page (ROQuery) accepts whatever user name its caller posts in QueryParam and runs the query as that user, as long as the login check passes. The session the request comes from is never compared with that name. So a request signed in as admin can post a query for another user of the report system and have it run as them. The page should only act for the user the request is actually signed in as. Any other name should be refused with the usual "用户未通过系统验证！" alert.

Today the PostQuery code takes the posted user name and a hashed password and calls AuthorityJudger.Login with them and the request's host address. If that succeeds, it carries on as that user. Nothing ties the posted name to the session, so the user the query runs as is whoever the caller names. The fix is to require Context.Session.GetLoginName() to equal uName before calling Login at all, and to treat a mismatch exactly like a failed login. That way the caller gets the existing refusal message and no new message or branch is needed. I put the session comparison first so a mismatched name never reaches Login. That probably also keeps it from counting login errors against the other account, though I still need to check what Login records on failure. I could have re-validated the password more strictly instead, but that would not tie the posted name to the session.

For the test, I need a second real user, because an unknown name already fails for other reasons and would prove nothing. I insert "drilluser" (key 2002) into SYS_USERS, SYS_USERINFORMATION and SYS_PWDHISTORY. I copy its password hash and related fields from the admin row with key 1, so the password side of Login would accept it and only the session check can cause the refusal.

The test posts a query for drilluser with modalId 0 and taskId 900 through the existing DrillThrough helper. It asserts that ROQueryModel.AlertMsg is "用户未通过系统验证！". The cleanup deletes the three rows in a finally block so a failing assertion does not leave the extra user behind for other tests. The existing tests that drill through as the signed-in user should keep passing. I'll rerun them to confirm the comparison matches how the session stores the login name, for example its casing.